Clicking in the carousel sometimes selects a location that sits behind another one instead of the one in front. Physics raycast hits come back unordered, so whichever LocationObjClick appears first wins. The click should always pick the nearest location under the pointer, matching what the user sees.

Right now the click handler builds a ray from _carouselCamera through the pointer position and calls Physics.RaycastAll. It loops over the hits and looks for a LocationObjClick component on each hit's transform. The existing comment already admits the flaw. RaycastAll returns hits in no guaranteed order, so when several location objects overlap along the ray, the one chosen is effectively arbitrary rather than the one in front.

The simplest fix is to sort the hits by RaycastHit.distance before the loop, which needs a System.Linq import. That keeps the loop and its selection logic unchanged while making "first found" mean "nearest". I prefer this to a single Physics.Raycast. A single raycast would return only the closest collider, which could be a non-location object, and the loop would no longer skip past it to reach a location behind. The comment needs updating to match. A test should place two overlapping locations at different depths and check that the front one is selected.